The image gallery pages show pictures they should not. When the view is set to show only active records, an inactive record's first image is hidden, but its second image, and on the pattern, book and project pages its third and fourth images, still appear. The stray cells also advance the shared image counter, so the two-per-row layout shifts and rows open or close in the wrong place. On those three pages, a record without a third or fourth image can also get blank placeholder slots because an earlier record had those images. Each record should show exactly its own images, and only when it passes the view filter.

Each gallery routine walks the table rows and builds table HTML into sBodyText. For every image it picks the stored name, or "Blank_256.png" when the name is empty, writes a cell, and uses the shared iImageCount with IsEvenNum to decide when to open or close a "</tr>". The record is meant to be gated by a condition. Where I can see it, that condition is sView being "Show All", or "Show Active Only" with the record's Active flag True. In every routine, the End If that closes this gate sits right after the Image1 block. The comments say Image2 repeats the Image1 steps and shares iImageCount, so the intent is plainly that Image2 belongs to the same gated record. As written, though, Image2 runs for every row.

In the pattern, book and project routines the problem goes further. The Image3/Image4 blocks, guarded by the bTwo and bFour combinations, come after the gate has already closed, so they also run for filtered-out records. In one routine there are several nested conditions, and the stack closes before Image2. Because iImageCount goes up for these stray cells, one hidden record throws off the odd/even pairing for every record after it. That is why rows break in odd places, not just why extra pictures appear.

The second defect is that bTwo and bFour are only ever set to True. They are presumably declared once outside the loop, and nothing clears them per record. After the first record with a named Image3 or Image4, every later record acts as if it had one, and gets blank placeholder cells for the slot it lacks. I will set both to False at the top of each iteration, right before the two checks that can set them True, in all three routines that use them.

The fix for the first defect is to move the closing End If statements so the whole per-record body sits inside the same gate: Image2, and where they exist the Image3/Image4 blocks. Another option is to repeat the view/Active test around Image2 and the later blocks. I prefer not to, because it copies the condition into several places per routine, and those copies could drift apart the next time someone edits the filter. Moving the terminators keeps one gate per record. I will not re-indent the large blocks inside them, so the change stays small and easy to review, even though a few End If lines will sit at uneven indentation.

I need to make sure every moved End If still pairs with the right If. In the third routine, three terminators move together. In the pattern and project routines, the one after Image1 and the one after Image2 both end up after the Image4 block. iRecCount += 1 must stay outside every gate, so the loop still advances for skipped records. The placement comment says it has to stay at the very end of the loop body, and I will keep it there.

Tests should build a small table with a mix of active and inactive records that have Image2, Image3 and Image4 filled in, then render with "Show Active Only". The output should contain no cells for inactive records, and the "<tr>"/"</tr>" pairs should stay balanced and two per row. A second case should put a record with Image3 before a record with neither Image3 nor Image4, and check that the second record gets no placeholder cells. "Show All" output for fully populated data should not change.